The byte-buffer type used across the transfer classes, called ByteBuffer3 in some signatures, exposes its core operations under cryptic one-letter names: j() for the length, j(bytes) for setting the content, D() and T() for reading the bytes, and g() for clearing. Call sites in the upload, download, hashing and encryption paths are hard to read and easy to misuse, because the same name j means both "get length" and "replace content". Callers need self-describing names for these operations, with behaviour unchanged.

Right now every caller reaches the buffer through opaque members. In this file the crypto setup checks ac.j() > 0 and then passes ac.D() as the salt. The length helper returns aa.j() when it is non-zero. The fragment reader allocates with ae.j(new byte[size]), reads into ae.T(), and calls ae.g() on an IOException. The in-memory fallback slices ab.D() from StartByte, and ReadResponseBytes stores the response with aa.j(...). The j overload pair is the worst of these. A reader has to count arguments to tell whether the code asks for a byte count or overwrites the content.

My plan is a straight rename. The length becomes ByteCount(), setting becomes SetContent(bytes), clearing becomes ClearContent(), and both D() and T() become GetBytes(). I am folding D and T into one name on the assumption that both return the backing array. I need to confirm that before merging them, because ReadAt writes into T() in place, so T() must hand back the live array and not a copy. If D() copies, the two cannot share a name. I am choosing a rename over wrapper methods that keep the old names. Aliases would leave two vocabularies in the codebase and keep the overloaded j alive.

The rename touches every holder of these buffers: the blob, file-share, B2-style and multipart upload classes all call these members on their request bodies and chunks, including the StartByte advances and the SendBytes argument pairs. I still have to check that other files use the old names before removing them. The risk is mechanical, a j() call mapped to the wrong new name. A test should pin down round-tripping SetContent/GetBytes/ByteCount, ClearContent giving zero length, and a chunked read filling the array returned by GetBytes.